Wherever the state machine code looks up active buffs and converts each found state to its concrete buff type, it writes the conversion twice: an explicit cast followed by an `as` to the same type. This happens with `UnitBuff_AddSkillFromSkillStart` in several places in one file, and once with `UnitBuff_ColdSlow` in another. The doubled conversion adds nothing, reads as if a null check were meant, and is likely to trigger redundant-cast warnings. I want each conversion written once, clearly, with buff handling behaving exactly as it does now.

In every method of this file that handles the start of a skill, the code calls `_unit.SearchState(USType.Buff_AddSkillFromSkillStart)`. It loops over the returned `IState<USType>` entries and writes `(UnitBuff_AddSkillFromSkillStart)state as UnitBuff_AddSkillFromSkillStart` before calling `Invoke(_unit.Target, _unit.SkillNum)`. The cast binds tighter than `as`, so the expression works as a hard cast followed by an `as` on a value that already has the target type. If the state has the wrong type, the cast throws `InvalidCastException` before the `as` runs. If it has the right type, the `as` returns the value unchanged. The `as` never does anything.

The real problem is what the code seems to mean. Someone reading `as` expects a soft conversion with a null check afterwards. There is no null check; `aafss.Invoke` is called right away. So the code looks defensive but is not. I have to choose between the two ways the line suggests. One is a soft `as`, or a pattern match, that skips entries of the wrong type. The other is a plain hard cast. I choose the hard cast. `SearchState` is called with a specific `USType` key, so every entry it returns should probably be that buff type. If one is not, something is broken and should fail loudly rather than be skipped. Keeping the hard cast also leaves the current behavior exactly as it is, which a cleanup should do.

On edge cases: a null entry in the list behaves the same either way. Casting null to a reference type gives null, and the next `Invoke` throws `NullReferenceException`, as it does today. A wrong type still throws `InvalidCastException` at the cast. An empty result list still means the loop body never runs. Nothing about ordering or side effects changes.

The same pattern appears six times in this file, once in each skill-start block, so I fix all of them together. The `UnitBuff_ColdSlow` loop in the other file, which passes each found state to `_unit.StopState`, uses the same idiom and gets the same fix. It is worth searching the project for other `) state as ` occurrences, because the pattern was probably copied more widely.

A test should confirm that nothing changes. When a unit holds one or more add-skill-from-skill-start buffs and starts a skill, each buff's `Invoke` should receive the unit's current target and skill number. When a unit holds cold-slow buffs, each one found by the search should be stopped. A test could also check that a state of the wrong type under that key still makes the cast throw.